In the unknown-activities screen (frmActividadesDesconocidas), a driver's external code can be typed, but the search does not yet read the screen's filters in one place or honour that code. The typed code should take the place of the selected driver, and an unknown code should produce the "incorrect external code" validation message instead of a silent or wrong search.

ReloadData works from the m_ fields: m_Responsable, m_Flota, m_Conductor and the two dates. I want one place that fills them from the controls. The responsable and fleet come from the caches by id, the driver comes from the iConductor combo, and the dates come from the date editors. If iExternalCodeD has text, I look the driver up with Xofer.DoRead for the current user, and its Id replaces the combo value. If nothing matches, I throw an ApplicationException with ExternalCodeC_Incorrecte. The sibling report forms follow the same pattern. mantDiscos instead shows a MsgBox and returns False. Throwing fits a caller that already catches and reports errors, but I still need to check that this form's caller, probably the OK or search handler, catches the exception and shows its message.

That caller also has to call the new routine before ReloadData, so it probably needs a small change too. A test should check three cases. With an empty code, the combo's driver is used. With a valid code, its driver is used whatever the combo says. With an unknown code, the search stops and the ExternalCodeC_Incorrecte message is shown.